The logging code in the ddfpluscom wrapper has some clutter. There is an unused System.Threading import and an empty "Declare required variables here" comment block left near the client field. The log-writing branches also build each line in a variable called `z`, which says nothing about what it holds. Tidy this up so the file is easier to read, without changing what gets written to the log.

The log-writing method has two branches, and each opens a synchronized TextWriter over the log file. Each one fills a string named `z`. The string stays empty when `a_messageString` is empty, and otherwise gets a "{0:G}: {1}." timestamped format. It is then written with WriteLine. The name `z` hides that this is the formatted log line, so I'll rename it to `line` in both branches and keep the logic and format string exactly as they are. That includes the rule that an empty message writes a blank line with no timestamp. I'm keeping the rename local rather than merging the two duplicated branches into a helper, because this pass is only about readability and shouldn't change structure.

Separately, `using System.Threading;` looks unused. I still need to confirm that nothing in the file uses Thread, Monitor, Interlocked or similar before I drop it, or the build will break. The empty comment block under `_client` documents nothing and can go. The existing output is the thing to check: a logged message still produces the same timestamped line, and an empty message still produces an empty line.